The helper program that stops the LANDETRO EventsManager service and waits for the old process to exit is hard to read. Its locals are called `int32`, `flag` and `num`, and the second entry-like method is called `Main1`. None of these names say what they hold or do, so checking the polling and kill logic means tracing each variable by hand. I want the names to say what they mean (the target process id, whether that process still exists, how many polls remain, and what the secondary routine does) while behaviour and log output stay exactly the same.

The program has two static methods with nearly the same shape. `Main` takes an argument that must begin with "00" and parses it into a process id. It stops the "LANDETRO EventsManager" service. It then polls `Process.GetProcessById` once a second for up to `Program.TIMEOUT` steps. If a lookup throws, it clears a boolean and skips the kill. `Main1` does much the same for a different service, per its doc comment, with a fixed 60-second poll. In both methods the process id lives in `int32`, the "still alive" state in `flag`, and the countdown in `num`. A reader has to work out from use that `flag` being true means every lookup succeeded and the process is still around.

The trouble is only with naming, so the fix is renaming and nothing else. `int32` becomes `processId`, `flag` becomes `processAlive`, and `num` becomes `pollsLeft`, in both methods. `Main1` gets a name that says what it does. From its doc comment, it stops a service, waits for Stopped and Running, and polls for the process, so `RestartAgentService` fits. The comment above the loop in `Main` refers to "flag" by name, so that comment has to follow the rename or it goes stale.

The two polling loops are obviously duplicated, and extracting a shared wait-for-exit helper is tempting. I'm not doing that here. The loops differ in their bound (a constant 60 against `Program.TIMEOUT`), and the surrounding service handling differs too. Merging them would be a behavioural refactor that needs its own review. A pure rename can be checked by reading, and it makes a later extraction easier because both loops will already use the same vocabulary.

Every log call must keep its exact format string and argument order. The messages "Cannot get process by id {0}, {1}", "Stopping service with id {0}" and the "EXCEPTION stopping service…" line go out unchanged. Only the variable passed in is renamed, so anything that reads these logs sees the same text. The "00" prefix check, the `int.Parse` calls and their catch blocks, and the loop conditions `pollsLeft-- > 0` keep the same semantics. A post-decrement compared against zero runs the body the same number of times as before.

Renaming `Main1` is the one change that could reach outside the method bodies. It is private and static, so any caller has to be inside the same class, and it is probably unused or only called from there. I still need to search the project for `Main1`, including any reflection or string-based lookup, before renaming it. Nothing else in the project should depend on the local names.

No test can tell the before and after apart at runtime, and that sameness is exactly what a test should confirm. A test could feed `Main` a "00"-prefixed id for a process that does not exist. It should check that the "Cannot get process by id" warning is logged with that id and that no kill is attempted. It should also check that an argument without the prefix logs "Wrong parameters" and returns without touching the service. At a minimum the project must build, and a search for the old identifiers should come up empty apart from unrelated code.